Comments throughout the throw-arc renderer, and in the throw physics and arc simulation code, are tagged with release labels like "v1.2(2026-05-18)", "v1.3.0" and "v1.3.1-c". These tags don't explain the code. They go stale as soon as the next release ships, and they sit next to a hand-maintained version string in the plugin that has to be kept in sync in two places. I want the comments to describe only what the code does now, with no release or date tags. The plugin version should also have one source instead of two copies that must match.

ThrowArcRenderer is full of comments that open with a version marker. The class summary carries both "v1.2(2026-05-18)" and "v1.3.0 重构". The style-version field comment starts with "v1.3.0". The diagnostic LogDbg summary, the material blend and renderQueue notes, and the cap-vertex note all start with "v1.3.1-c". The pool-clear note in EnsureRoot, the _loggedDrawOk reset, the anchor-space note in ConfigureLine, the Draw summary, the outer try/catch, the per-dash style cache check, the ring section header and the first-draw log all carry one too. The physics-constants summary and the arc simulation summary in the sibling files open with the same dated "v1.2" tag.

These markers describe the code's history, not its behaviour. Once the next release lands, a reader can't tell whether "v1.3.0 锚点式" means the behaviour is new, old or already replaced. The dated one, "2026-05-18", invites the question of whether the comment is still true. The explanation that follows each tag, such as "透明混合、关闭剔除和深度写入" or "排序：画在透明物体(3000)之后", already says everything useful. So I'll drop the prefix and keep the explanation word for word. I'm not rewriting the technical content, only deleting the version label and the punctuation that joined it to the sentence. In the ring header that means "本地坐标下绘制,v1.3.0 全链路锚点一致性" becomes "本地坐标下绘制,全链路锚点一致性". The Shader colour comment loses its "v1.3.1-c:" lead-in.

Keeping a changelog inside comments is the same class of problem as the plugin's version string. Plugin currently hard-codes "1.3.1" in the BepInPlugin attribute, and the "[BIOCOM] v1.3.1 loaded." log line at the end of Load repeats it. Both places carry comments warning that the two must be edited together. I'll point both at a single BuildInfo.Version constant. The attribute needs a compile-time constant, so BuildInfo.Version has to be a const string rather than a static field. The log line can simply concatenate it. The warning comments then become unnecessary, and the class summary should say the version comes from BuildInfo. I still need to check whether BuildInfo already exists or is generated by the build. If it isn't, it needs to be created.

There is no behavioural change in the renderer. The material setup keeps the same SetInt calls and renderQueue of 3100. The style-version check, the pooled dash handling, the ring alignment and the once-only draw log all stay as they are. Only comment text moves. The risk is accidentally touching code while editing the comments on the same lines. The _loggedDrawOk field declaration and the `_loggedDrawOk = false;` reset both have trailing comments, so I'll make sure the statements stay intact.

I also want to grep the rest of the project for remaining "v1." markers in comments, so a stray one doesn't survive elsewhere. Actual version-dependent strings should stay wherever they mean something at runtime, such as config migration keys if any exist.

For verification, the build should compile with the attribute reading BuildInfo.Version, which confirms it is a constant. The load log should still print "[BIOCOM] v" followed by the same version as before. The arc and ring should render exactly as they do today, with the same colour, width and transparency ordering over transparent objects. A search of the touched files for "v1.2", "v1.3.0" and "v1.3.1" should come back empty.